The scripted player that drives a scene from typed lines can only tap paths, touch pixels, run frames and print the tree, so several screens cannot be reached or exercised. There is no way to enter text into an input field, or to open a window directly by its class and asset. Siblings that share a name cannot be told apart by path. The printout gives no sprite names and no screen position, so a `touch X Y` has to be guessed. Add `type PATH TEXT` and `open CLASS ASSET`, make same-named siblings addressable, and enrich `show`.

Today FindPath matches a root by name prefix and hands the rest to FindBelow, which walks a transform's children and recurses into every child whose name fits the next path segment. When two siblings share a name, whichever comes first and leads to a match wins, and the second one can never be addressed when both lead to a match. Show prints each active object's name and a UILabel's text, with nothing that says where it is on screen. Scripts can tap and touch, but they cannot fill a field or bring up a window that no button leads to.

For addressing, I want a step syntax NAME#N. I will compute one step name per object from its sibling list: the first keeps its bare name, and a later one with the same name gets #2, #3 and so on, counted over the earlier siblings. To do this uniformly, FindBelow should take a list of siblings rather than a parent transform. The roots then become just the first sibling list, and the separate root loop in FindPath goes away. Show must print these same step names, so a path copied from the output works as typed. Both places have to number over the full sibling list, inactive ones included, even though Show skips inactive objects. Otherwise the numbers in the printout would not match what FindPath resolves. A name that itself contains '#' or '/' could still be ambiguous, but that is probably rare.

For `type`, I resolve the path, take the first UIInput on it, and print "no input" plus the path if either is missing. Setting value once would hand listeners only the final string. A player's typing fires a change per key, so I empty the field, append one character at a time, then call Submit. The text is everything after the path, rejoined with single spaces, so runs of spaces in the typed line collapse.

For `open`, I look up a type by Name or FullName in SCENE's assembly. WindowsManager.show is generic, so I call it through reflection with MakeGenericMethod, passing the asset name, a fresh Evrera.WindowParam, false and true. Those last two arguments should be checked against that method's signature before I rely on them. With fewer than three words, or no matching type, it prints "no window".

Show should also print a sprite's spriteName and the pixel of the widget's centre. I take the widget position in its topmost ancestor's space and shift it by half the width and height according to the pivot. That reads the pivot's column as its value mod 3 and its row as its value divided by 3, which assumes the usual top-left to bottom-right ordering. I scale by Screen.height over the UI root's activeHeight, then offset from the screen's middle. This uses Finder.find<UIRoot>("UI"), so how it behaves in a scene with no such root still needs a look. The header comment and usings (List, Type) need updating too.

A test should pin down that a path with #2 reaches the second same-named sibling and the bare name reaches the first, and that an inactive first sibling still shifts the numbering. It should check that `type` raises one change per character followed by a submit, and that `open` with an unknown class prints "no window". It should also confirm that touching the printed @X,Y of a button actually hits that button.